Opening the help context menu can crash with a NullReferenceException when only one of the active control's Tag and its parent's Tag is set. The menu should instead use whichever tag is available, preferring the control's own, so help lookup works regardless of which tag exists.

In JALVOTIXHelp_ContextMenu the outer check lets execution in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the branch choice depends only on the control's Name. A named control with a null Tag still dereferences Tag.ToString(). An unnamed control whose parent Tag is null calls Parent.Tag.ToString(). Either way it throws. The old comment says as much.

I'm keeping the structure and preference order: a named control uses its own Tag, otherwise the parent's. I'm adding null guards to each branch condition. The first branch then requires Name != "" and a non-null Tag. The else-if checks Parent.Tag for null before trimming it. A named control with a null Tag now falls through to the parent's Tag rather than crashing. I'm not reworking the outer condition. The outer check still dereferences ActiveControl.Parent and does not null-check Parent itself. That is a separate issue and probably needs a look later. Tests should cover named control with only the parent tag set, unnamed control with only its own tag set (strTag stays empty), and both tags set (own tag wins).